In WGPin, the comments framing the hang interface and the behaviour section are misspelled, and one names the interface wrongly ("IGWHunged" / "IWGHunged" for IWGHanged, "Implimentation", "Behavier"). That makes the code harder to search and read. The comments should spell the real interface name and plain English correctly.

WGPin implements IWGHanged through HangPosition and wghRadius, but the section banner around them says "IGWHunged Implimentation" at the top and "IWGHunged Implimentation" at the bottom. So a search for the interface name misses the block, and the two ends don't even agree. Further down, the banner above ebBehave reads "Behavier". I'll change these to "IWGHanged implementation" at both ends and "Behavior". Nothing executable changes: HangPosition still returns the current scrolled position, and wghRadius still returns 16f whatever the sprite scale.

This is part of a wider tidy-up. In other classes, magic numbers are being replaced with named constants, and WGBossBit's wghRadius now returns a literal 16f instead of HP_DEF. That brings it into line with the pin's fixed radius of 16. There is nothing here to test beyond the build still compiling. Other files probably carry the same misspellings and are worth a grep.